The UI scripts spell out fully qualified Unity type names, such as the stage button lookups in the UI controller, even where the namespace is already imported. This makes them noisy and inconsistent. They should use the short names, with stage unlocking behaving exactly as it does now.

UIController sets stage buttons as interactable in two places. At startup, index 0 is enabled and every later index is disabled before its gears are cleared. While loading saved player data, any stage with a gear record is enabled, and when stage_id < 1 the next stage is enabled too. Each of these lookups writes out UnityEngine.UI.Button in full. The sibling scripts do the same with Image, Text and JsonUtility, so I'm shortening them all together. The short name only resolves if the file already imports UnityEngine.UI, which I still need to check. I also need to confirm that no other imported namespace, such as UnityEngine.UIElements, brings in its own Button and makes the name ambiguous. If either check fails, I'll fix the imports rather than keep the long name.

Nothing here should change behaviour. A test should pin down the unlock rules: only stage 0 is interactable on a fresh start, and saved gear data for stage 0 also unlocks stage 1.